The explode tool picks the wrong schema handling for its output. Asking for the schema rule of an output location gives back the workspace type instead of the rule, and the geodatabase field helper also just returns a workspace type. A folder output should keep shapefile fields, and a geodatabase output should get geodatabase-ready fields.

Today both `LORBEVANGetName` and `RemovedFromFieldsEdit` in `FieldHelper` simply return `GetWorkspaceType(sPath)`, like many of their neighbours. The explode tool expects a schema rule from the first and a field collection from the second, so it gets a workspace type string where it needs something else. I will have `LORBEVANGetName` pass the path to `WorkspaceKind`, with the "keep" entry of `ETFNEnv(11)` as the folder value and the "alpha" entry as the geodatabase value. I should confirm that `WorkspaceKind` takes the folder choice before the geodatabase choice. I should also check what it returns for a path that is neither, since that case is not decided here.

`RemovedFromFieldsEdit` changes signature. It will take `pFields As Object`, return `IFields`, and delegate to `ToGeodatabaseFields`. Because the signature changes, every caller still needs a look; a caller still passing a path string would probably fail only at runtime, since the parameter is typed `Object`. A test should pin down three things. A folder path should yield the "keep" value. A geodatabase path should yield the "alpha" value. `RemovedFromFieldsEdit` should return the same fields that `ToGeodatabaseFields` produces for a shapefile field set.